The environment settings panel has small icon buttons for the system, barcode reader and date/time format settings. It has none for the imaging device, so there is no place in that panel to set up the camera or scanner the application captures from. Users who need to pick or configure that device have no entry point for it. I want one more icon button in the panel, styled like the existing ones, that opens the imaging device configuration when clicked.

The settings control builds its icon buttons as 15×15 `System.Windows.Forms.Label` instances with an image and a Click handler. `btnSystem`, `btnBarcodeReader` and `btnDateTimeFormat` all follow this pattern, and each is added to `this.Controls` next to its combo box or caption. There is no such control for the imaging device, which is why the panel has no way to reach its settings.

I'll add one more Label, `btnImagingDevice`, in the same style. It uses the `newProcess_petit` resource image, sits at point (156, 191), is 15×15 in size, and is wired to a `btnImagingDevice_Click` handler. I'm keeping it a Label rather than a real Button so it looks and behaves like its siblings: flat image, no button chrome. The declaration goes with the other private fields, and the control goes into `Controls` next to the existing buttons. I'm not giving it a TabIndex, unlike `btnSystem`. Because it is a Label it won't take focus anyway, so that shouldn't matter.

Outside the designer part, the code-behind needs a `btnImagingDevice_Click` method, or the control won't compile. That handler probably opens whatever dialog chooses and configures the imaging device. The serial-port changes made alongside this point at Mono support, where WMI isn't available, so device selection may need to be manual there too. That is worth keeping in mind when the handler is written. I still need to check that (156, 191) doesn't overlap any neighbouring label or combo box, and whether the icon needs a caption beside it. A test should confirm that the control builds, that the new icon appears and can be clicked, and that clicking it calls the handler without changing what the existing buttons do.